In the enums configurator, the enum mark column header in the grid never gets its localized text. The name column's header is set twice while the mark column keeps whatever default it had. Both column headers should show their proper localized captions.

The localization routine in SMEnumsConfigurator sets LabelEnums, LabelEnumMarks and then DataGridViewTextBoxColumnEnumName.HeaderText. It then sets DataGridViewTextBoxColumnEnumName.HeaderText a second time, with the same key. That second line is clearly a copy-paste slip. It was meant for the mark column, so DataGridViewTextBoxColumnEnumMark.HeaderText is never localized. The fix is to point that line at DataGridViewTextBoxColumnEnumMark and use the key "SMEnumsConfigurator_DataGridViewTextBoxColumnEnumMark", which follows the naming pattern of the other keys.

Just deleting the duplicate line would not be enough, because the mark header would still stay unlocalized. I still need to check that the resource key exists in every localization file. If it is missing, Localization.GetString may return an empty or fallback string. A test, or a manual check under each culture, should confirm that the two headers show different, correct captions.